In the chat code that handles alliance invite messages, locals carry meaningless names like mes1, m2 and mes3. That makes it hard to see which value is the format string, which is the formatted invite and which is the split-out middle part. Rename them to say what they hold, with no change in behaviour.

In ChatData, the invite branch splits the message on ':' and, when there are at least three parts, reads the "Message.InviteAlliance" format string into mes1. It formats that with mesArr[1] and the localized mesArr[2] into m2, copies it into m3 and stores that as chatItemClone["message"]. Further down, the main-box path takes Global.GetString(mesArr[1]) into mes3 and passes it to calculateLength together with the username. The numbered names hide the roles. I'm renaming mes1 to inviteFormat, m2 to inviteMessage and mes3 to invitePart. The same kind of cleanup is happening in Building, LevelUp and ChatMenu.

I'm keeping the redundant m3 copy and leaving the split, the length check and the format arguments as they are. That keeps the change a pure rename, with nothing to reason about beyond name collisions. The new names are all local to their blocks, and I still need to confirm none of them shadows a field. A test should check that an invite message with three or more ':' parts produces the same chat text as before, and that the main-box string still includes the middle part and the time.